The internal method GetDecisionTime takes a boolean parameter called "flag", which says nothing about its purpose. Readers have to dig into the body to learn that it makes the cached decision time be dropped after it is read. The parameter name and the method's summary comment should make that behavior obvious.

GetDecisionTime(long timeStamp, bool flag) locks decisionTimes and returns the stored decision time for the time stamp. If none is stored, it works out TOP_LEVEL_DECISION_TIME or BOTTOM_LEVEL_DECISION_TIME, depending on whether rules made the choice, and caches that value. Then, when flag is true, it removes the entry before returning. So the boolean only means "forget this entry afterwards", but the name flag hides that, and the summary comment repeats the vague name.

I'll rename the parameter to forget and update the summary to say "With forget set it is forgotten afterwards". Behavior stays exactly the same. Call sites pass the argument by position, probably, so they still compile, but I need to check for any caller using a named argument (flag:), which would break. Because this is only a rename, no new test is needed. Existing tests should still pass unchanged.